The resources class in VolumeBuilder.Properties exposes a settable Culture property. Nothing in the application ever localizes these images. That makes the culture override dead weight and misleading. The bitmaps should be fetched with the thread's default culture, and the class should carry no unused culture plumbing.

Right now the class holds a static CultureInfo Culture property with a getter and setter. SB_New and SB_Remove each pass Culture to ResourceManager.GetObject. Culture is never set here, so it stays null, and GetObject with a null culture falls back to the current UI culture. That means the argument does nothing today. My guess is nothing else assigns it, but I still need to search the whole project for writes to Properties.Resources.Culture before I drop it, because any such caller would stop compiling.

I'd rather remove the property than keep it unused. Its only job is to hold a culture that never changes. So I'll call the one-argument GetObject overload, drop Culture, and drop the now-unused System.Globalization using. Behaviour should not change. A test should check that SB_New and SB_Remove still return non-null Bitmap instances from the resource manager.